The calculation scenario model object wires its four single-valued containment references (data sources, calculation views, logical model and layout) to their children using bare negative numbers such as -17 to -20. Nothing ties these numbers to the generated feature IDs. If the package's feature numbering shifts, for example after a feature is added to the scenario or to a supertype, the children end up attached under the wrong feature and nothing signals the error. The wiring should follow the package's feature IDs, so that containers, containing features and notifications stay correct when the model changes.

Each setter for the scenario's containment references follows the usual EMF shape. It starts with an empty notification chain. If an old child exists, it calls eInverseRemove on it. If a new child exists, it calls eInverseAdd on it. It then calls the matching basicSet method and dispatches the chain if it is not null. The feature argument passed to the inverse calls is a literal: -17 for data sources, -18 for calculation views, -19 for logical model and -20 for layout. The comment by the data-sources setter explains the encoding. A negative value marks the opposite end of a containment link on this object, and -17 stands for feature 16.

The encoding itself is sound. The trouble is that each literal silently repeats the feature ID. These IDs belong to the package and come from the feature's position in the class, including inherited features. If the scenario or one of its supertypes gains or loses a feature, the constants in CalculationPackage move but these numbers do not. The child would then record a containing feature ID that no longer matches. eContainingFeature would resolve to the wrong structural feature, or to none. The container's inverse-remove handling, which switches on feature IDs, could also miss the case and fall through to the base class. None of this produces a compile error.

I want to write each value the way EMF-generated code does: EOPPOSITE_FEATURE_BASE minus the package constant, CALCULATION_SCENARIO__DATA_SOURCES and its siblings. I am choosing this over simply re-checking the literals because the derived form documents itself and tracks the package automatically. A local named constant per feature would only add another copy that can drift. In EMF, EOPPOSITE_FEATURE_BASE is -1, so if the package constants are 16 through 19, the values passed stay exactly as they are now. I still need to confirm those four constants against the literals so that behaviour does not change. The data-sources comment mentions -17 and feature 16. It stays accurate only while that ID holds, so it is worth a look.

The surrounding behaviour must stay as it is. The null guards on the old and new child remain. The inverse calls still run before the basicSet call, so their notifications come first in the chain. Dispatch still happens only when the chain is not null. Only the feature argument changes.

The same hard-coding shows up across the other implementation classes in this package. The data source's column object uses -6. The node's view attributes and calculated view attributes use -3 and -4. Several containment lists are built with literal IDs such as 0, 4 and 7, including the join view's join-attribute list, whose comment warns that its ID must match the one eInverseRemove switches on. These should all move to CalculationPackage constants together, so the package stays consistent. I should also check that the eInverseRemove and eBasicRemoveFromContainerFeature overrides in these classes switch on the same constants and not on literals.

A test should pin down the observable contract. After setting a new data sources, calculation views, logical model or layout on a scenario, the child's eContainer should be the scenario. Its eContainingFeature should be the corresponding reference from the package. Replacing a child should leave the old one with no container. The notifications should arrive in one dispatch, with the inverse-side ones before the scenario's own set notification. A check that each package constant equals the literal it replaces would catch any unintended renumbering right away.